Tests that start a scene repeat the same setup every time: write the prefs file, then call Scenes.Start. Loops that run several starts in one test also have to reset the engine and clear the output by hand. There is no way to pick the shop bike before a scene begins, and the new heavy-bike knockout tests need one. Tests should be able to start the program afresh on a scene, with given prefs and a chosen bike, in a single step.

At present `Scenes.Start` calls `Engine.Reset` itself and then loads the first scene. Tests write prefs with `Prefs(...)` just before it, so the prefs file happens to be read after the reset. When a test starts a scene several times, as in the shop loop over routes and the host loop, it also calls `Engine.Reset` and `output.Clear()` by hand first. The chosen bike lives in the static `bikeSelection.bikeCount`. The reset probably puts it back to its default, which means a test has nowhere to set it between the reset and the scene load. The heavy-bike knockout needs bike 2, so the reset, the prefs, the bike and the load all have to happen in one fixed order.

I'll add a `Start(scene, prefs)` helper to `GameTest`. It resets the engine, clears output, writes the prefs, sets `bikeCount` from an overridable `Bike` field that defaults to 1, and then calls `Scenes.Start`. The reset moves out of `Scenes.Start`, and its comment no longer says "afresh". If I left the reset there, it would run again and wipe out the bike just set. Every test that called `Prefs` followed by `Scenes.Start` now has to use the helper, and the manual resets in the loops go. That covers the shop, host and fat-knockout tests, and probably other files too. The existing assertions should pass unchanged. The new heavy-knockout tests then set `Bike = 2` before starting the heavy-bike scene.